When a fish type turns out to be bait and is moved from the fish list into the bait list at load, the save this triggers loses the earnings from before the ledger. After that, the old earnings are gone on the next start. Earlier earnings must survive this move.

Right now the loader seeds fish when the list is empty, adds any missing default bait, and then calls PeixeQueEIsca. Only after that does it work out GanhosAntigos from the antigos key, or from the stored total minus the ledger sales, and add it to Ganhos. PeixeQueEIsca can save the stock when it moves a fish such as Truta into Isca. That save happens before GanhosAntigos is set, so it probably writes zero or only the ledger total as the earnings. The next load then reads that value as the real figure, and the older earnings disappear.

The simplest fix is to call PeixeQueEIsca last, after Ganhos includes GanhosAntigos. It still runs after seeding, so the default bait names are already in Isca. I'll update the comment to say it has to follow both the seeding and the earnings. The test should load twice, so the second load reads what the first one saved. It should check that GanhosAntigos stays 5000, Ganhos is 6000, and Truta's bait total is 2.